The Hermes tuners report their outcomes with different names. Failover uses AlreadyApplied/Mutated, aux models use ModelApplied/NotChanged, and routes count ValidationFailed as success. Callers cannot treat them alike. Every tuner should report one shared set of outcomes, and success should mean "applied" or "already matched".

Today HermesFailoverApplyResult.Succeeded returns true for HermesFailoverOutcome.AlreadyApplied or Mutated. The outcome enum now comes from the same namespace, NorvaNo.Bootstrap.Core.Environment, with the shared set Applied, NoChange, Reverted, ValidationFailed, VersionUndetected, VersionUnsupported, WriteFailed, NotHonestMode and NotYamlDocument. So I point Succeeded at Applied or NoChange. The old names are gone, so it would no longer compile otherwise. I also drop the using for the Hermes sub-namespace, because nothing in the file needs it now. I keep Reverted out of success even though the write was undone cleanly. A reverted apply did not land, so callers should not treat it as a success. Routes and aux results get the same rule, so the meaning is the same everywhere.

Other code probably still matches on AlreadyApplied or Mutated, such as the failover tuner itself and its UI or CLI reporting. Those places still need a look. Tests should check that Succeeded is true only for Applied and NoChange, and false for Reverted and for every failure outcome.